The polls subview no longer builds against the updated core models. Fetching or creating per-user server and session data now requires an explicit data id, and the basic popup helpers are now members of a type rather than a namespace. The poll's universal answer-sending paths need to keep working as before: the current user's single answer record is overwritten and sent to nearby rooms, for both server and session data.

Right now SendUniversalSession and the server-side sender call UsersModel.GetOrInitServer and GetOrInitSession with only UsersModel.CurrentUserId. The model accessors now key each entry by an extra integer id as well as the type. Other call sites already pass an id, for example DataIds values for shared data, a literal 6 for material overrides, and 0 for the sanctions module's universal activity data. The poll's universal data is one record per user, so I pass 0, matching the sanctions universal usage. I am not inventing a named constant for it here. What matters is that everything reading the universal user data uses the same id. The receiving handlers probably look it up at 0 too, but that still needs a check: a mismatch would quietly create a second, empty record instead of failing. The BasicPopups import becomes a using static directive, since the popup helpers now live as static members of a type. The other affected files get the same adjustment.

The behaviour should not change. SetUniversalSerialized still writes into the record's Data by reference, and CommunicationSystem still sends at VolatileLevel.NearbyRooms. A test built on the NetworkTest setup should send both kinds of data from the current user. It should then check two things: that the record stored for Me at id 0 holds the answers, and that a connected peer receives them.